The "N" texture map's layout is out of step with how its screens should look. Name plates, list rows and text sit in the wrong places. The friend and invite lists start a row too high. The continue dialog's "add time" line leaves blanks where the seconds should be. Some tap targets no longer land on their buttons. The layout needs to place every part where it belongs, including the parts drawn under the invite bar mask, and the tests that pin positions, draw order and masking need to match.

TextureMap reads a layout for a map such as "N". Each line gives a part name and a pixel rectangle measured from the top left. It turns the rectangle's centre into units from the screen centre, at 100 pixels per unit on a 792 by 1136 screen. Sorting order is the base plus 4 for each line, in file order. A name used twice gets numbered in the order it appears. With the current data, N_text01 is at 410,310,140,56, which puts its centre at 0.84, 2.30. It is the twelfth line, so its order is 100 + 4 * 11. The two list01_base rows sit at 2.43 and 1.03.

The fix belongs in the layout data, not in TextureMap's arithmetic. The conversion is right; the rectangles are wrong. N_text01 moves to 338,210, which gives 0.12, 3.30 with the same 0.7 by 0.28 hit size. One new line comes before it, so its order becomes 100 + 4 * 12. The second list01_base becomes 100 + 4 * 19. Both list01_base rows move down by 140 pixels, to 1.03 and -0.37. List text in other suites lands at new y values, for example 410 becoming 437. Those expectations, and tap coordinates such as 600 325 becoming 600 465, have to move with the data. The economy tap and the continue dialog's seconds digits probably come from the same layout refresh, so they need updating too.

The data test should pin the new centres and the unchanged hit size. It should pin the shifted sorting orders, since they show the inserted line. It should also check the mask sequence, using invitebar as the part between maskon_invitebar_bg and maskoff_invitebar_bg. That part should get material type 3, with plain parts on either side.